Updating a map stops with a KeyNotFoundException when a grouped shape's lower-cased name has no area with a value in the data range. Such shapes should be skipped and keep their stored data, so partial data ranges still update the rest of the map.

Right now the loop over grouped shapes skips names starting with "etiquette -" and then indexes areaDictionary[shapeName] directly. Any shape whose lower-cased name has no matching entry throws KeyNotFoundException. According to the old comment, that exception reaches UpdateMap's catch, which logs it. So a single unmatched shape aborts the rest of the update. I could add more prefixes to filter, but there is no fixed set of unmatched names. So I'll use TryGetValue and continue when the key is missing. The shape's AlternativeText is then left untouched rather than cleared, which preserves whatever data it already holds.

The same direct-indexer pattern exists in the other map helpers, including the dictAreas lookup. Those get the identical TryGetValue-and-skip treatment so every map type behaves the same. A test should build a map whose group holds one shape named after a present area and one named after an absent area. It should confirm that no exception occurs, that the matched shape's AlternativeText is the serialized area, and that the unmatched shape's AlternativeText is unchanged.